When the chest bird passes x 0, it drops its gold bag, turns around and flies back to the right. After the turn, the bag ends up on the wrong side of the bird in depth and is drawn in front of it instead of behind. The bag should stay behind the bird, still attached to it, through the turn.

In the `daizidiaoxia` branch of `Baoxiang_Niao`, the code sets `isRun`, negates the world z of `jinbidai`, then sets the bird's `eulerAngles` to (0, 180, 0) and plays `yidong`. The bag hangs under the bird, and the yaw flip already mirrors its local z in world space. Negating its world z on top of that is probably what leaves it on the wrong side.

The fix is to negate `_xiang`'s localPosition z instead, before the rotation. The 180° turn then mirrors it back, so the bag keeps its depth relation to the bird. Working in local space means the correction moves with the bird rather than depending on where the bird sits in world z. I still need to confirm that `_xiang` is the right node and that it carries the bag's offset.

The test spawns a `Baoxiang_Niao` through the Enemy pool at z -1. It finds the `Jinbidai(Clone)` child and checks that the bag's world z is greater than the bird's. It then waits in 0.1 s steps, at most 100 times, until the bird's y angle reaches 180. After that it asserts the angle, that the bag is still parented to the bird, that the bag is still behind, and that `Host.Errors` is empty.